The Look camera script carries its own private copy of the angle-clamping helper that limits vertical mouse-look rotation. That logic probably also exists elsewhere in the project. I want Look to use one shared implementation, so the clamping behaves the same everywhere and only one copy needs maintaining.

Today Look accumulates RotationX and RotationY from the mouse axes, using SensY and Inversion for the vertical axis. It then clamps RotationY between MinY and MaxY through a private static ClampAngle. That helper first wraps the angle by adding 360 when it is below -360, or subtracting 360 when it is above 360, and then clamps it to min and max. The result feeds the localRotation built from OriginalRotation and two AngleAxis rotations. Keeping a private duplicate invites drift if someone later fixes or tweaks clamping in one place only.

I'll delete the local helper and call PC1.ClampAngle, which needs to be a public static method with the same (angle, min, max) signature. Whether PC1 already has one, and whether its body matches this wrap-then-clamp logic exactly, still needs a look. If it differs even slightly, vertical look limits would change. A test should confirm that values below MinY return MinY, values above MaxY return MaxY, in-range values pass through unchanged, and angles beyond ±360 wrap once before the clamp.